The Chrome version-correction code in the registry scanner is hard to read because its names say the wrong thing. The two versions it compares are named as if they were 32-bit and 64-bit builds, but they are really the installed chrome.exe and the pending new_chrome.exe. The method name has a typo, a registry key handle is called an uninstall key when it is not one, and a boolean's name suggests only the first executable counts. I want these names corrected so the intent is obvious, with no change in behaviour.

Right now `UpdateChomeVersion` checks whether an entry is Google Chrome by matching the display name and publisher. It then reads the App Paths entry for the Chrome executable and passes that path to `GetExecutableVersions`, which fills two `Version` values by reference. If nothing is found there, it opens a key under `path32cse`, reads `LastInstallerSuccessLaunchCmdLine` under the Chrome GUID, strips the quotes and tries again. Finally it keeps whichever is newest: the registry version, the first filled version, or the second. The logic is fine. The names describe something other than what happens.

The worst one is `version32`/`version64`. Inside `GetExecutableVersions` the first out-parameter is filled from the file logged as chrome.exe. The second is filled from the one logged as new_chrome.exe, under the comment about Chrome 91+ upgrade support. Bitness never comes into it. Anyone reading the final comparison would think we pick between architectures, when we actually prefer a staged update over the running binary. I'll call them `executableVersion` and `newExecutableVersion` in the caller, matching the parameter names `GetExecutableVersions` already uses. Then the ref arguments line up with the signature by name as well as by position.

For the same reason, `isFirstCheckedExecutableExists` becomes `executableExists`. It is set to true by either branch, so "first" is misleading. `registryPath` becomes `executablePath`, because the value it holds is a file path that we check with `File.Exists`, not a registry path. `uninstallKey` becomes `clientStateKey`. The key it opens is under `path32cse` and holds the installer's last launch command line, which is probably Google Update's client state and not an Uninstall entry. The method typo is fixed to `UpdateChromeVersion`. I considered a larger restructuring, such as returning a tuple instead of two refs, but that would change call shapes for no functional gain. Renames keep the review trivial and keep behaviour exactly the same.

The one thing to watch is that every rename stays local. The two ref arguments keep their order, so the mapping into `GetExecutableVersions` does not change. The `finally` that closes the key has to use the renamed handle, or the key leaks or the build fails. Each rename has to reach every use, including the final pair of `IsOlderThan` comparisons. `UpdateChromeVersion` is private and the only caller I know of is `WriteValue`, but I still need to search the project for the old misspelled name in case something else refers to it.

The same tidy-up is probably worth doing in the neighbouring scanner code, where similar vague names appear. Examples are a `keyName` that is really a value name, generic `d1`/`d2`/`d3` date parts, and a bare `2` for ERROR_FILE_NOT_FOUND. That work is separate from this file, though.

Because nothing functional changes, tests should pin down the current behaviour so a slip shows up. When only new_chrome.exe is present, the existence flag is true and the second version is used. When both files exist, the newer of the two wins over the registry version. When the App Paths lookup fails, the client-state command line is still consulted. And an entry whose registry version is already newest stays unchanged. If those pass before and after, the refactor is sound.